Two PARDISO-based solver wrappers each repeat the same start to Initialize: convert the input to CSR, release the factors of the previous matrix, free the old CSR buffers and rebuild iparm. The copies have already drifted, since one frees its buffers through a different routine. Re-initializing either solver with a new matrix should clean up and reset in one consistent way.

Today PardisoCalls.Iparm only builds the parameter array: iparm[0] = 1, nested dissection in iparm[1], the thread count in iparm[2], zero-based indexing in iparm[34]. Everything before it lives in each solver's Initialize. That code casts A to SparseNumArray2 or wraps it in CsrDoubleGaussElimination, calls Release with the old iparm, and frees a, ia and ja behind null checks. One solver uses NativeMethods.free and the other uses Module1.aoi, whose purpose is unclear. I want one place that does the whole reset, so I am widening Iparm into a Reset helper. It takes iparm, a, ia and ja by ref and returns the CSR matrix. Initialize keeps its allocation and fill code unchanged.

Order matters. Release must still receive the old iparm before it is replaced, and the buffers must be nulled after freeing so a later reset never frees them twice. I am dropping the null checks and relying on free accepting null, which probably holds but needs confirming for NativeMethods.free. Both callers allocate with NativeMemory.Alloc, so I should also check that NativeMethods.free matches that allocator, especially for the solver that used Module1.aoi. A test should call Initialize twice with matrices of different sizes, and a third time after a failed conversion, and solve correctly each time without crashing.